The SQL Server event broker does not work as intended. Registering a distributed event does not reach the insert procedure with its parameters. The polling query returns only the highest sequence number across all channels, not the new events for this broker's channel. Events must be stored and then delivered to other instances on the same channel.

In the constructor of SqlServerEventBrokerManagerExtension, mRegisterDistributedEventSqlCommand has the text "dbo.insDistributedEvent" but a CommandType of Text. Run that way, the server sees a bare procedure call, and the @SourceMachineName and other parameters I add are not bound to it. Setting CommandType.StoredProcedure is the right fix. Putting an EXEC with the parameter list in the text would also work, but it is clumsier and easy to get out of step with the parameters. The polling command, mMostRecentRevisionSqlCommand, runs SELECT MAX(sk) over the whole table. It ignores the channel parameter that is set up right below it, and it gives back one number instead of the event rows.

I am making it select sk, BrokerInstanceKey, EventTopicUri, EventType and EventPayload where sk is greater than @sk and BrokerChannelName matches. I still need to confirm that an @sk parameter is created next to @BrokerChannelName. I also need to check that the code running this command reads rows in that column order and moves its stored sk forward, because it probably expected a single scalar before. Since parameters are created once and then overwritten, all of this stays on the consumer thread. A test should check that an event registered on one channel is returned to a poller on the same channel, is not returned to a poller on a different channel, and is not returned again after its sk has been passed.